The ad reward timer overcounts the wait when the saved moment falls in an earlier year. A save from last New Year's Eve shows about a year more than the real elapsed time. The timer should count the seconds since the saved moment only once, across a year change too.

Today `chargeSec` turns each moment into a second count and subtracts. Each side adds the seconds, minutes times 60, hours times 3600, its `TimeSpan` days (`subNow.Days` or `subOld.Days`) times 86400, and its year times 31536000. The now side uses `nowYear` and the saved side uses `lastYear`. When the years are equal those terms cancel, and the result is right. When the years differ, `subNow.Days` already covers the days across the year boundary, because it is measured from `computeDate`. The extra `(nowYear - lastYear) * 31536000` then adds roughly a whole year a second time.

The smallest fix is to give the now side the saved year's term as well, so the year terms always cancel and the day span alone carries the year change. I could drop the year terms entirely. Using the same term on both sides keeps the formula symmetric, and for same-year saves it gives the same result as now. The comment needs a line explaining this. A test should save a moment of 31 December at 23:00 last year, run the timer, and check that `chargeSec` is within a few seconds of the real elapsed seconds.